Several methods in CyleVia store a computed result in a local variable only to return it on the next line. The two decimal helpers in CyleVia.Coding, the difference of current and previous and the current value plus one, are examples. This adds noise. Each method should return its expression directly, and results and exceptions must stay exactly as they are.

Both methods in CyleVia.Coding convert their input to an invariant-culture string and pass it through GetValueRelated. They then turn the result into a decimal and either subtract the previous value or add decimal.Parse("1"). The result goes into a local `res` that does nothing except get returned. The same pattern appears elsewhere: a string builder result, UTF-8 bytes in FixEncode, an IP substring, and the result code from send_async_transaction. It is one cleanup, so I handle all of them together.

Behaviour must not change. Returning the expression keeps the same order of evaluation, so the current value is still converted before the previous one, and a value the field type cannot parse still throws FormatException. I am not touching the odd decimal.Parse("1") or the NoInlining attribute, since that would go beyond a pure cleanup. Tests should confirm the existing results still hold: current 105 and previous 100 give 5m, 7 gives 8m, and unparseable input still raises FormatException.